The connection state flag in PhotonController is misspelled as _conectingToRoom. Similar misspelled identifiers appear in several other scripts as well. They make the code harder to read and search, and they look careless. The wanted outcome is correctly spelled names throughout, with no change in behaviour. That includes the flag that guards against double room joins.

In PhotonController, the private bool _conectingToRoom guards against double joins. ConnectToRoom returns early if the flag is set, and otherwise sets it before calling PhotonNetwork.JoinRoom. OnJoinedRoom clears it, and so does OnPhotonJoinRoomFailed. Nothing is broken here; the issue is only the misspelling. I am renaming the field to _connectingToRoom in all four places: the declaration, the check-and-set in ConnectToRoom, and the resets in both callbacks. It is private, so no other file refers to it. Missing any one spot would fail to compile, not silently change behaviour.

The same cleanup goes through other scripts. IstPlayer becomes InstantiatePlayer, updated at its call sites in PlayerController and PlayerUnit. Other misspellings get fixed too: grooup, onSeccess, Rebild, _curentFolder, isPsess and mainPose. MapObjectData.grooup is public, so anything that serializes or reads it by name probably still needs a look. No new logic is wanted. A test only needs to confirm that the project builds and that a second ConnectToRoom call during a pending join is still ignored.